The game's tests drive the scene by sending messages straight to popups and controllers, for example calling OnHire, OnUnlockClick or Active by name. The scene therefore has no buttons at all, so nothing checks that a player could actually reach these actions, or that each button calls the right method on the right object. I want the built scene to have real clickable buttons wherever the game has them: tabs, popups, shop items, trials, rooms, barriers and the cards in prefabs. Tests should then go through clicks by path, the way a player would.

Right now the scene builder creates the game objects and their components, and the tests reach behaviour with UnityHost.Find(path).SendMessage(method) or by calling methods such as detail.Assign() directly. A test can open PopupCandidates while the mine tab was never selected. It can call OnWatchAds on a shop item that has no ads button. Nothing is clickable, so a broken or missing button can never fail a test. The gap is in the scene itself: it carries no record of which object is clicked and what that click calls.

I'll give the scene that record. A small OnClick helper puts a Button on an object, as a GameObject or as any component's gameObject, and sets its target, method and an optional string argument. A NewButton helper makes a named child under a parent and wires it the same way. Putting the target next to the button also covers clicks that reach another object. The popup manager's btMoreSlot opens PopupMoreSlot, the trial buttons on the mine view call PopupTrial's OnStarterClick, OnDogClick and OnGunClick, and the shop's notiShop calls shop.Active with "0". I could keep a per-popup SendMessage helper in the tests instead, but that is what we have today, and it proves nothing about wiring.

Several clickable things don't exist yet, so I'll add them. These are a BtStarterTrial next to BtDogTrial, a BtGunTrial for TAP_DAMAGE (both trials kept on boost), a ShopButton carrying NotiShop, and a NoelIcon set as PopupNoel's iconEvent and parented under mineView. The shop's close button targets a PopopShop component that I add to the shop object; that name is unclear, but it is the one holding Deactive. I'll parent boost.textCoinTime under boostCoin. The shop values list drops its trailing 5, so the shop builds twelve ShopItems, each with a click and an ads button. I'll also stop setting MineItem.price in the builder, and I still need to check where each mine's price comes from now.

Edge cases matter in two places. Most popups start inactive, so every popup lookup uses FindObjectOfType(true) or FindObjectsOfType(true). Prefabs sit under an inactive root and get cloned by the pool, so their buttons must be wired inside BuildPrefabs. That covers mission rows (completeView to OnClaim), the room and its RoomUI buttons, PrisonerRequest, the candidate's btHire, cards named ButtonManager or ManagerPrefab, shop packs, and the barrier's btUnlock, btAds, btGem and btOpen. I'm keeping PrisonerRequest in a local so it can be wired. Some targets share a method: btAssign and btRemove both call Assign, because the detail popup toggles. The chicken reward's close calls Onback, spelled that way.

The tests move to GameScene.Click with paths, and the clicks now have to follow the route a player takes. The guardian test clicks TabMINE before ButtonCandidate, and uses PopupChoseManager/grid/ButtonManager and PopupManagerDetail/btAssign, btRemove and btFire. The shop tests open through ShopButton. The chest test has to close PopupOpenChest/rewardView/btClose and click CHEST_PACK1 again before its second buy. Economy tests click the RoomUI and barrier child buttons by their full paths.

The tests should pin down two things. Each action is reachable only through its button path. And a click lands on the intended method, which shows up in the observed state, like guardian counts, wallet totals, barrier timers and boost flags.